Saving a version 4 file throws a null reference exception when an alignment has no horizontal geometry but still has a name, CRS, note or verticals. Such an alignment should be written without a horizontal child, and the rest of the file should still save correctly.

In OutputXML, the alignment element is written whenever CanOutput passes. The name, CRS and note attributes are each written only when set. After that, _Horizontal.OutputXML is called with no check. CanOutput can pass because of a name, CRS, note or vertical alone, so a null _Horizontal crashes the whole save. I could make CanOutput require a horizontal instead. That would silently drop an alignment whose verticals or name are valid, so I will guard the call and keep the element.

The same pattern shows up in the station equation, the PVI and the file info, where _Interval, _PVIType, _PVIPnt and _createDate are dereferenced unchecked. They need matching null checks. The station equation's brake check is also negated, so brakes alone never count. A test should clear these fields on a converted model, including setting the alignment's _Horizontal to null. It should then check that saving succeeds and that the remaining values are still written.